The resource query tests and the classes controller tests have misspelled and unclear names: `on_intializing_a_new_test`, `setup_a_mock_on_fileSerice_...`, `when_the_resource_is_request`, `_MockPageArtcleService`. They also have throwaway locals like `ms`, `mpc` and `mpa`, and a few variables that are declared but never read. These names make the tests harder to read and search. I want the typos fixed and the locals given meaningful names, with no change in what any test checks.

In the resource query tests, the initializer is spelled `on_intializing_a_new_test`. The file-service helper is `setup_a_mock_on_fileSerice_to_return_false_on_exists_path`. The callback passed to `Returns` is `when_the_resource_is_request`. That callback is referenced from another part of the partial class, in `setup_a_mock_that_handles_load_for_resource_id`, so renaming it means changing that call site too. The initializer is found by `[TestInitialize]`, not by its name, so renaming it is safe.

The remove test copies `repository.Object` into a local called `Repository`, which differs from the mock only by case. I'll call `Remove` on `repository.Object` directly. The `VerifyAll` check stays the same.

In the controller tests, the field `_MockPageArtcleService` is declared in one file and used in another, so both need the fix. `ms`, `mpc` and `mpa` become `classesService`, `pageGroupService` and `pageArticleService`. I'll drop the `principal` local and pass `Principal` straight to the constructor.

`sub` and `anotherSub` are assigned but never read, so I'll add those groups without naming them. `uncategorized` and `incipit` are still needed because child groups take their IDs. The local `classId`, copied from `this.classId`, only shadows the field, so removing it passes the same value.

Reflection-based discovery doesn't depend on these names, so no test needs new assertions. The check is that everything still compiles and the existing tests still pass. I still need to search the rest of the project for any remaining references to the old names.